The manual-cancellation code in the GaldaFen form is hard to read. The data-access method that returns an invoice's repeated tax IDs has a misspelled name, and so do the locals that hold its result. Some variables carry vague names like "statu", "action" or "array", or names that mislead, like a flag called "success" that actually means "pending". There are pointless alias variables, redundant ternaries and unused imports and locals. Please tidy this up with no change in behaviour, so the next person working on cancellation or inquiry logic can follow it without tripping over names.

This is a readability pass across the form's partial files and the data-access class, and behaviour has to stay exactly the same. In the manual-cancellation layout routine, four locals (lbl, txt, inquiry, canc) only alias lblMCIrTaxId, txtMCTaxId, btnMCInquiry and btnManualCancel. They are used once, in a chained assignment of Top to MC_GroupBoxSelectedInvoice.Bottom + 5. I will assign through the real control names in that same chain, and leave the separate lblMCIrTaxId.Top += 2 nudge as it is.

The biggest item is GetRepatead on the data-access object. I am renaming it to GetRepeated. This rename is the one edit that reaches across files. Its callers in this file are the RemoveAll filter, which drops headers with one or fewer tax IDs, and the routine that builds one radio button per tax ID. C# gives no compatibility shim for a renamed method, so every call site has to move together. I still need to search the project for any other caller so the build does not break. The local repatedTaxId becomes repeatedTaxIds to match, and the foreach over it keeps the same iteration.

In the header cell-click handler, statu becomes reqStatus. That matches the name the other grid file already uses for the same column value. The FAILED early return is untouched. In the row-formatting code, IsTaxidEmpty is built as "condition ? true : false". I will drop the ternary and keep the null-or-empty-string test as it is. Precedence is unchanged: the || binds the two comparisons and the conditional adds nothing. The same pattern turns up in column setup, where Visible is set from "(Isdetail ? false : true) || ShowDetails". That simplifies to "!Isdetail || ShowDetails".

Elsewhere there are more spots to clean. The check-cell toggle goes through a throwaway bool b that I can drop. The select-all loop re-indexes the grid through dataGridViewRow.Index when it already has the row object. "array" holds pending statuses and should say so. In the manual inquiry loop, a bool named "success" is true when ReqStatus contains PENDING, and its comment has to apologise for the name. Renaming it to isPending removes the need for the apology. The inquiry service result called "action" is really a collection of inquiry result models, and iinsList has a doubled letter. Two inquiry branches deserialize Data into a "results" object that is never read, next to the JObject.Parse that is actually used. Removing it also removes a second parse of the same string. After that I can drop the imports nothing references: ClosedXML, SqlClient, several DTO namespaces, compression, NetworkInformation, printing, SPPC.CPConvertor, sockets and, in one file, Newtonsoft.Json. I also spotted an unused SetCurrentCellDelegate that can go.

Edge cases to keep: a null ReqStatus cell still reads as an empty string, and a null check cell still toggles to true. One place needs care when removing the Newtonsoft.Json import. The file that drops "results" still needs that namespace if JsonConvert is used anywhere else in it, so I have to check that file before removing it there. The JObject.Parse calls depend on Newtonsoft.Json.Linq, which stays.

No test harness probably covers these forms, so verification is a clean build plus manual checks. Manual cancellation should still list only invoices with more than one tax ID and lay out the radio buttons as before. FAILED rows must still ignore clicks. Return invoices with an empty irtaxid must still turn yellow. Column visibility must still follow ShowDetails.